The QUARETOR customs-declaration service needs to support more handheld and warehouse workflows.

A picker should be able to list their unfinished wave pick tasks, optionally for one wave, with per-task totals:
- customer, order and SKU counts
- task quantity and picked quantity, ignoring cancelled lines

Operators need to merge one shipping container into another without two merges into the same target clashing. They also need to see which containers are eligible to merge.

Arrival notices should be able to auto-arrive their receipts and link waybills.

Several older helpers in this part of the service are no longer wanted here.

This part of `QUARETORService` declares its own `unity`, `repo` and `unitOfWork` fields. It also carries a set of helpers:
- the converge-point release check
- the "all containers reviewed" query
- the abnormal work order status check
- a sowing help string
- a paged pick-list search
- the new-item put-away check

What it lacks is anything for the task list, container merging, or receipt arrival. Because the class is partial, I want this part to hold only the new logic. The other code here still uses `unity` and `repo`, so those fields are probably declared in another part of the class. I drop them here to avoid duplicate declarations. I still need to confirm where they live, and whether any caller relies on the helpers I am removing from this part.

For the task list, I resolve `IWavePickTaskService` and take its operation-mode condition. I add a `WAVE_ID` condition only when a wave id is given, so an empty wave id means every wave, and then fetch the user's tasks. For the totals, I run one grouped SQL query over `WAVE_PICK_TASK_DETAIL` for all returned task ids, rather than one query per task. That query skips cancelled rows and produces, per task:
- distinct customer, order and SKU counts
- `TaskQty` as the sum of `PICKED_QTY` over the remaining rows
- `PickedQty` as that sum restricted to rows whose status is Picked

Status and type display names come from `SysCodeSetting`. When there are no tasks, the caller gets an empty list rather than null.

Container merging belongs in `ShippingContainerMergeProcess`, not inline here. The service's job is concurrency and logging. I take a `QuantumLockManagerProxy` lock named "ShippingContainerMerge" keyed on the target container, so merges into the same target run one at a time. I set the warehouse id before calling `Lock`, then `Init` and run the merge. Any exception is logged with the target id and rethrown, so the caller still sees the failure. By the time the catch runs, the using block has already released the lock. The suggestion lookup uses the same process initialised with a null target, so it only computes candidates and takes no lock.

Receipt auto-arrival is private, intended for use elsewhere in the service. For each receipt I run `ArrivalService` with `Init`, `SetMoreTimesArrival` and `Execute`. A `BusinessException` with code IN000008 is rethrown and stops the batch. Any other business error is swallowed, so the remaining receipts still go through. After that, every waybill is passed to `EquipmentArrivalProcess.Excute` for that receipt, even when its arrival step failed with a non-IN000008 business error. Two receipts and three waybills therefore give six calls. Exceptions that are not business exceptions propagate.

Besides this file, I need the new imports: Inbound, the dynamic-search model, the QUARETOR subnamespace and `IService`. I also need to check that `ShippingContainerMergeProcess`, `ArrivalService` and `EquipmentArrivalProcess` resolve through the container.

Tests for the task list should pin down:
- an empty list when the user has no tasks
- the wave filter applied only when a wave id is given
- totals that exclude cancelled rows
- `TaskQty` differing from `PickedQty` when some rows are not yet Picked

For merging, a failure must be logged and rethrown. For arrival, tests should check that IN000008 aborts the batch, that other business errors do not stop it, and the receipt-by-waybill call count.